Sorting with a definitions list sometimes mixes unlisted elements in among the listed ones. With position Begin, every listed key should come first, in definition order, followed by the unlisted elements. With End, the listed keys should come last. This must hold whatever the list or index sizes.

The key selector gives a listed key its position from sortingDefinitions.IndexOf. For Begin, an unlisted element is offset by elements.Count + 1, on the assumption that listed positions stay below elements.Count. That assumption is wrong. Listed positions go up to sortingDefinitions.Count - 1. When there are more definitions than elements, an unlisted element with a small Index can land on the same key as a listed one, or below it. So the bound has to be sortingDefinitions.Count, and the comment needs correcting to match.

For End, an unlisted key is x.Index - elements.Count - 1. That is only negative while Index stays at or below elements.Count. I can't be sure Index is contiguous from zero, so it could be larger. Subtracting the largest Index in elements instead keeps every unlisted key at -1 or below, and their original order is kept. Max is safe there because the selector only runs for elements that exist. It is evaluated once per unlisted element, though, so I should probably compute it once. Tests should cover Begin with more definitions than elements, and End with Index values above the count.